The observable boolean wrappers are read and written under different accessor names in different places. In this file it is `.value`; elsewhere, for the same kind of flag, it is `.data` or `.isTrue`. Code that reads or sets flags like `isPaused` and `isDojo` should use one consistent accessor, so the API is predictable and call sites agree.

Today `PreloadTransitionController` touches `PauseSystem.isPaused` through `.value` in two places. In `Start`, it checks whether the game is unpaused during a transition-in and pauses it; the inline comment says pausing sets `timeScale` to 0. Later, a `CallFunction` in the script sets it back to false before destroying `rootObject`. Other systems read `DojoSystem.isDojo` through `.data` or `.isTrue`. These names are probably leftovers for the same underlying value, and having several makes every call site a guess. I'm settling on the single `_` accessor, switching both the `isDojo` reads and these `isPaused` reads and writes to it.

Behaviour must stay the same. The check and both assignments keep their logic; only the member name changes. The old accessor names presumably disappear from the wrapper type, so every remaining `.value`, `.data` and `.isTrue` use still needs a search across the project, or it won't compile. A test should confirm that a transition-in still pauses once, and that the scripted callback still unpauses.